The tests for the IPD dispensing main screen only cope with message boxes. When the screen opens one of its other pop-up forms (finance, diagnosis, renal-dose lab alert, feeding alert, outside-hospital drug confirmation, controlled-drug DUE, admission picker, prescription check, person form, stock cut), a modal one can block the test and a modeless one is never noticed. Nothing checks which forms appear or when. We want tests that show, for each condition, that the right pop-up appears and the others do not. That way, regressions in these checks, including the eGFR bound, are caught.

The test helper MsgBoxes hooks Application.Idle. On each idle it walks Application.OpenForms, finds a visible MessageBoxForm whose DialogResult is still None, reads its private msgbox_text field into Texts and sets the answer. Any other form is ignored. A modal pop-up other than a message box would therefore keep its modal loop running and hang the test. A modeless one would just sit there, and no assertion could say it appeared.

I want the helper to deal with every visible form except the screen under test, f_main_ipd. Message boxes keep their current handling. Any other form gets its type name recorded in a new Forms list and is taken away. How it goes away matters. A modal form can be closed, which ends its loop. A modeless form opened with Show inside another form's modal loop does not disappear when closed, so I dispose it instead. I keep handling one form per idle and then returning, as today. I also copy OpenForms to a list first, because closing or disposing while iterating the live collection is risky.

Idle alone is not enough for assertions. A modeless form shown at the end of key_an is still open when the test resumes, and no idle may have run yet. So I add Shown(). It calls the same handler in a loop until neither Forms nor Texts grows any more, then returns Forms. Forms is cumulative, so a test can assert on the whole order of pop-ups seen so far. It can also show that a form was not shown again by checking that the list did not grow.

The tests seed rows in several tables: finance, diagnosis, lab, feeding, drug group, MR, drug control, due and stock. The shared admission setup therefore has to delete these rows first, keyed on the test AN, the 10100 icode prefix, depcode T10 and lab order 91000, so tests stay independent. I also add Assert.Empty(box.Shown()) to the existing plain lookup test, so a bare admission is pinned to open no pop-ups.

The new tests cover several cases. A lookup with all the seeded rows should show f_pop_finance_ipd_paid, f_diag_rx, f_drug_lab, f_alert_msg_total and f_mr_cf_drugouthos. The renal check gets an eGFR of 45 against bounds 30 and 60, and a second test puts the eGFR at exactly 30, where f_drug_lab must not appear. Picking an order with a DUE-controlled drug should show f_due once. After a due row is inserted, a second pick should not add another. A hn lookup with chk_count_an set should show f_find_an_admit first. On save, chk_drug_presc should show f_save_chk_presc. Closed without a choice, it must leave no rx_dispens_ipd row. With chk_predispens_person instead, f_presdispens_person and then f_cut should follow. One row should be saved and no stock_drug row cut.

Some edge cases need care. Closing a form without a choice stands in for the user cancelling, so the tests assert the cancelled outcome: the save stops, or nothing is cut. I also rely on the exact type names of these forms, and I still need to check each one against the project. Whether eGFR 30 is really excluded at the bound depends on how drug_lab_pop compares. The test pins strict inequality, and if the code disagrees, the test should expose it.